When a stage's save entry exists but holds null, creating its empty save data crashes with an ArgumentException, because the key is already in the dictionary. This can happen for tutorial, standard or advanced stages. The empty save data should be created whether the stage has no entry or a null entry, without throwing, so loading and saving keep working.

MakeBasement switches on the stage type and picks SaveData_Tutotial, SaveData_Standard or SaveData_Advanced. It checks whether the dictionary is missing stage.Number or maps it to null. Both cases pass the check, but the body always calls Add. Add only works when the key is absent. For a null entry the key already exists, so Add throws ArgumentException. The current summary comment even records this as known behaviour.

The smallest fix is to assign through the indexer, so dictionary[stage.Number] = new SaveData(). That inserts when the key is missing and overwrites when the value is null, which is exactly what the condition already allows. I keep the ContainsKey-or-null guard so a non-null existing entry is never replaced. Removing the key before adding would also work, but it is clumsier and gives nothing extra. I change all three cases the same way and reword the summary comment to describe the fixed behaviour. A test should cover each stage type, where a missing key, a null value and an existing non-null SaveData give, in turn, a new object, a new object with no exception, and the same object left unchanged.